Rule tests cannot judge three kinds of rule pattern. A script pattern throws a NotSupportedException saying it must run through the scripting engine. A pattern whose match object is a dictionary throws because the dictionary "has no values to match". A locator pattern aimed at the mail's folders or at archive contents throws because that target "is not read by a rule test". Rules built on these patterns therefore cannot be checked in the designer or in tests. All three should give a real yes or no, and they should still do so after the rule is saved and reopened.

Today the pattern's match switch handles the file, mail and PDF types and, for Locator, calls IsMatchLocator. Any other pattern type falls to a default case that throws, and for script patterns the message points at the scripting engine. IsMatchText throws at once for MatchObjectTypes.Dictionary. IsMatchLocator builds its documents only for the All and Mails targets, and every other target hits a throwing default. The existing rule-matching test even asserts the NotSupportedException for a script pattern, so that assertion has to go.

For scripts I want the pattern to run on its own rather than depend on a host delegate being wired up. ScriptLocator currently has a static ScriptHost func for this, and I am moving it to the scripting engine as well, so both features work the same way. The pattern creates an instance of its ScriptClass from the "RulePatterns" script type folder through Scripting.CreateInstance. It then calls the class's IsMatch(ImportInfo) method by reflection and casts the result to bool. The default branch keeps throwing for truly unknown types, with a plainer message.

For dictionaries, the values are the non-blank lines of the file named in the dictionary's ConnectionString. That path goes through ProjectsCollection.ParseRelativePath against the loaded configuration; an absolute path probably passes through unchanged, but that needs a check. I cache the lines in DictionaryDataList so the file is read once. Each value is escaped unless the dictionary is of the regular-expression type, and then goes through the same comparator logic, so I am splitting IsMatchText into a public entry and a private overload that takes the finished pattern. A reopened rule must point at the dictionary instance in DatabasesCollection, not a stale copy. UnStoreItems therefore looks the dictionary up by Id and keeps the old reference when no Dictionary with that Id is found.

For locators, the Folders target has no documents. Instead it hands the locator the mail's ParentMailFolder split on '/', one folder per line, and treats a null folder as empty. Execute's first argument, now null, carries that text. The remaining targets, BrateriaArchive and RelatedArchive, read the documents the import took out of archives, which are the children of the object's child documents. File criteria stay ".*" for everything except All.

The edge cases are:
- Blank dictionary lines must not match everything.
- Comparisons ignore case, so "billing@Globex.test" ends with "globex.test".
- A value in the middle of a text must not satisfy EndsWith.
- Folder matching uses whole path segments as lines.
- A missing locator still returns false early.

The tests should pin each of these down.
- For scripts: make a new solution, load a rule pattern document from the template, and change its return so it tests the file name prefix. Save and reopen the rule, then check that "invoice_12.pdf" matches and "scan.pdf" does not.
- For dictionaries: use a temp file with a blank line and set the dictionary collection. After the round trip, assert the pattern's dictionary is the same instance, and check both a true and a false sender.
- For locators: use an "INV-\d+" locator on a mail with folder "Inbox/INV-7" and a zip child holding a document with "INV-42". Assert that Folders finds INV-7 but not INV-42, that RelatedArchive finds INV-42, and that BrateriaArchive does not find INV-7.